Several source files spell out fully qualified names such as System.Collections.Generic.IEnumerable and System.IO.File, or add redundant (Brush) casts, where shorter names would do. This clutters the code and makes it harder to read. The names should be simplified without any change in behavior.

In the IdentifyFaceWindow modal, the constructor takes its optional group ids as System.Collections.Generic.IEnumerable<string>, and the image-refresh path checks System.IO.File.Exists before building a BitmapImage. Sibling files do the same with HashSet, List, StreamWriter, File.WriteAllText, System.Windows.Visibility and System.Windows.Window. A camera control also wraps each new SolidColorBrush in a (Brush) cast, which is unnecessary because the properties it assigns probably already accept a Brush. The fix is to use the short names everywhere. I prefer this over adding type aliases, since plain names are what the rest of the code already uses.

Before shortening a name, I need to confirm that each file imports System.IO, System.Collections.Generic and System.Windows, either directly or through global usings. I also need to check that no WPF type shares a name with these. A conflict on File or Visibility is the one that would compile to the wrong type or fail to compile. The bar for done is a clean build with no behavior change.